When a user reopens the batch dialog by editing a delivery row's FactAmount, the batch amounts already entered for that row should be kept and merged with the fresh batch data. The list should stay ordered oldest production date first, because the dialog spreads the amount in that order.

Right now `list` starts as null in the FactAmount branch. As far as I can tell, that means the row's existing `info.BatchProductAmount` is never used as the starting point. The else branch is meant to keep entered amounts and only refresh `SellAmount`, but it probably doesn't get the row's own batches to merge into. Even when it does merge, dates not already in the list are appended at the end. Those can be older than the existing entries, which breaks the oldest-first order the dialog's spreading needs.

I'll start `list` from a copy of `info.BatchProductAmount` when it isn't null. Copying rather than aliasing means the row's stored list isn't extended or reordered until the dialog result is applied, though the copy still shares the same DataListProduct items, so a merged SellAmount changes them. That matters if the dialog is cancelled, though I still need to check how the result is written back. After the merge, I'll sort by `ProductionDate` with an ordinal string comparison. This is correct only if the dates use a sortable fixed format, which I should confirm. `string.CompareOrdinal` tolerates null dates. `List.Sort` is not stable, but the merge should leave each date only once.

Tests should pin down three things: entered amounts survive a re-edit, a newly found older batch ends up first, and the row's stored list is unchanged after a cancel.